If an ingredient is touched over the pizza for a single frame and then let go, the release is ignored: the ingredient never lands on the pizza. A tap like this should count as a slow drop, so it still lands where it is released.

Right now `Release` returns early when `this.deltaTime` is zero or less. It does this to avoid dividing by zero when working out the speed. The early return skips everything after it: the speed log, the flick check, and probably the position-based drop logic too. So a touch that lasts one frame, with no time elapsed, is silently discarded. That is the wrong result when the finger lifts right over the pizza.

I want a zero-time release to behave like a slow drop. Instead of bailing out, I set `speed` to 0 and only compute distance divided by `deltaTime` when `deltaTime > 0`. Execution then continues into the existing checks. With a speed of 0 the flick threshold of 50 units per second can't fire, so the outcome depends only on where the item ends up, which is the behaviour a tap should have. The guard against infinite speed stays in place, and I update the comment to match.

A test should start a night, select sauce, touch the pizza centre for one frame, release, and advance time briefly. It should then assert that "Molho" is the single ingredient on the pizza and that no errors were logged.